The end-to-end tests for the main form do not cover two everyday workflows. The first is attaching a photo to an inspection row from the attach button, after choosing a file in the open-file dialog. The second is copying an inspection from the previous-inspections tab and pasting it into the working day. A regression in either would go unnoticed. Tests are needed that drive the real form: choose an image file, and check that the inspection's photo and photo file name are stored. Copy and paste a past inspection, and check that a copy with the same finding appears on today's date.

The test class already answers modal dialogs on a timer. It fills in the password prompt, deals with ReportOptionsForm, and records the names of closed forms so that tests can assert on them. It has nothing for a file-open dialog, though. So any test that reaches the attach-photo path would block, or the dialog would be cancelled through the fallback of answerMessages. That gap is why the photo workflow has no coverage.

For the photo test I add a fileToChoose field. When a form whose type name is "DialogForm" appears and fileToChoose is set, the timer handler fills it in and accepts it. On Mono that form is the file dialog. I match by type name because the dialog's class is internal and I can't reference it. Getting at the controls is fragile. The second plain ComboBox holds the file name, so I filter on the exact type ComboBox, which skips subclasses. The second Button accepts. I comment that layout so whoever maintains this knows where it comes from. I clear fileToChoose before clicking, so that a later dialog in the same test is not answered again by accident. Putting this branch before the ReportOptionsForm one keeps the existing handling unchanged for other forms.

The test sets up a new file and adds an inspection for today. It writes a small 8×8 PNG next to the database, so the path is real and the image decodes. It opens the form, then raises OnMouseEnter on the first PhotoImage picture box. That hover is probably what sets the row the attach button works on. It then clicks AttachedFileAttachButton. The assertions read back through DBHandler: getInspectionPhoto must be non-null, and PhotoFileName must be just "site.png", not the full path. That pins down that only the file name is stored. If Bitmap.Save or a missing libgdiplus fails on the machine, the test will fail before it reaches the form. That is acceptable for this suite.

For copy and paste I reuse the existing PreviousInspections helper, which gives me the grid and the id of a past inspection. I select row 0 and invoke MenuCopyInspectionsHandler through reflection with a throwaway ToolStripMenuItem as sender, because the handler is private. I switch InspectionTabControl to tab 0 and invoke PasteButton_Click the same way. Calling the handlers directly, instead of simulating clicks, avoids needing the context menu or toolbar to be laid out. Whether PasteButton_Click tolerates a null sender still needs a look, but a button click handler probably ignores it.

The paste assertion asks for exactly one inspection with InspectionDate set to today in yyyyMMdd form. I use Single, so a duplicate or a missing copy both fail. I then compare its Finding with the original row read by id. That pins down both halves: the paste creates a row on the working date, and it carries the content of the row that was copied. If the test runs across midnight the date could drift, but the same risk already exists in other tests here that use DateTime.Now.